The data-access layer has several copies of the same small routine: run a statement, return "S" if it works, or return the database's error message if it fails. The stores/vehicle upkeep methods have one copy, the driver/route/halt methods have another, and the subscription methods repeat the try/catch inline. Empty-date handling is also duplicated. These copies can drift apart, and callers should see one consistent "S"-or-message result everywhere. I want a single shared behaviour for this, with every save and delete method returning exactly what it returns today.

In this partial of CAPStoresDAL, every log book, fitness and renewal write goes through a private UpkeepExecute. It calls Db.Execute and turns success into "S" and any exception into its message. The driver/route/halt partial has its own static Run that wraps Db.Transaction the same way. InsertEmployeeSubscriptions writes the try/catch out by hand around Db.Transaction. Another partial carries a private DateOrNull that maps an empty string to null. None of these is the problem in itself. The problem is that the result contract is repeated in three places, and one of them skips the transaction path.

I plan to put the contract on Db, next to Transaction. It gets one overload that takes the transaction delegate and catches, and a single-statement overload that simply wraps run(sql, nameValues). With that in place, UpkeepExecute and the driver partial's Run both go away. Every upkeep method calls Db.Run with the same SQL and name/value arrays, so the parameters stay exactly as they are. I considered keeping UpkeepExecute on top of Db.Execute, since that path already exists. I would rather route single statements through Transaction too. That leaves one catch block for the whole layer. For a single insert, update or delete, the extra transaction changes nothing visible to the caller. While I am in Db, Scalar and Execute can share the same open-connection-then-run shape instead of each repeating the using blocks.

UpkeepDate currently checks for an empty string itself and only then calls General.DateConversion. I want it to reuse DateOrNull on the converted value. DateOrNull can move out of the student partial, though every partial of the class can already see it. The driver insert/update also uses it in place of its three inline `== "" ? null :` checks. The edge case is an empty or null date. After the change, General.DateConversion is called on it before the null mapping. I need to check that DateConversion returns an empty string for empty input and does not throw, because a throw would escape the method rather than come back as a message. If it does throw, I keep the guard in UpkeepDate. A null date from the page must still reach "cast(@d as date)" as a database null.

DeleteVehicleRenewal keeps its extra parameters (renewDate, dueDate, paidAmount) untouched. They are unused by the SQL, but callers pass them, so the signature stays. Its comment about the due date coming from the latest remaining row still holds, since the statement does not change.

Other callers need a look. Anything else in the project that calls UpkeepExecute or the old Run by name has to move to Db.Run. The subscription methods that hand-roll the try/catch around Db.Transaction collapse to Db.Run with the same delegate. I also need to confirm that no caller depends on an exception escaping. From the code I have, all of them already expected a string.

A test should pin down several things. A successful upkeep write returns exactly "S". A statement the database rejects returns the database's message instead of throwing. An example is deleting a renewal head that still has renewals, if a constraint enforces that. A failing second statement in DeleteHalt or DeleteRoute leaves the first one rolled back. An empty travel, fitness or renewal date is stored as null, and a dd/MM/yyyy date is stored as the right day.